The OnSuccess callback names its untyped parameter `user` and then needs `user1` and `users1` for the cast results. This hides whether the argument is a single User or a list. Callback variables should have clear names so the type handling is easy to follow and to keep in line with the sibling callbacks.

Right now OnSuccess takes a System.Object called `user`. It checks `user is User`. If that is true, it casts to `user1`, stores ToString into result, and copies the session id and the lock flag into Constant.Instance. If not, it casts the object to IList<User> as `users1` and keeps only the first entry. That the object may be a list is only hinted at by the `else`, and the numbered suffixes add noise. I plan to rename the parameter to `response`, because it stands for whatever the service returns. With that free, the single cast can be `user` and the list cast can be `users`. The sibling callbacks in the other files get the same treatment: `response` for the parameter and `session` for the Session cast.

This is a naming change only. The type check, the first-element access, the session and lock-flag assignments, and the appErrorCode handling all stay as they are. A test should still pin down both branches. A single User should set sessionId and IsAccountLocked. A list should fill result from its first item and leave sessionId unchanged.